When a connection string's SERVICE_NAME contains a dot or hyphen (for example a domain-qualified service name), the database name comes back empty. It should be recognised so the correct database name is reported for these common Oracle-style service names.

ParseDbName looks for SERVICE_NAME, optional whitespace, an equals sign, then a run of \w characters, optional whitespace and a closing parenthesis, matching case-insensitively. Because \w excludes dots and hyphens, a name like a qualified service name never reaches the closing parenthesis, the match fails and the method yields an empty result. The existing comment even records this as a known limitation. The fix is to widen the allowed name characters to a class of word characters plus dot and hyphen, keeping the trailing \s*\) anchor so the match still has to end at the parenthesis. I prefer this to a looser "anything but )" pattern because it stays close to real service-name syntax and does not swallow stray characters.

The method then splits the matched text on '='. Dots and hyphens add no '=', so the split still has the same parts. What happens next with those parts, such as how the trailing ")" and whitespace are trimmed, still needs a look. A hyphen placed last in the class is literal. I also update the comment. Tests should cover a plain name, a dotted name, a hyphenated name, spaces around '=' and before ')', lowercase keys, and a string with no SERVICE_NAME, which still returns empty.